The code that turns a comma-separated color string into a brush names its parsed channels b, b2 and b3. That makes it hard to tell whether red, green and blue go to the right places. The names should show each channel clearly, and parsing behavior must not change.

Today, when the split array has 3 or 4 parts, the method parses the first three with byte.Parse into b, b2 and b3. Alpha defaults to byte.MaxValue and is overridden by the fourth part when there is one. It then calls Color.FromArgb(a, b, b2, b3). FromArgb takes alpha, red, green, blue in that order, so the first element already becomes red, the second green and the third blue. The mapping is correct. The trouble is that a variable called b holds red, while blue sits in b3, which looks like a channel swap to anyone reading it.

I am renaming the three values to r, g and b to match the FromArgb parameter order. I am not changing the order, the parsing, the length check or the surrounding try/catch. This is purely about readability. A test should pin down that an input like "10,20,30" yields R=10, G=20, B=30 with alpha 255, and that a fourth value sets alpha. That way any later reorder gets caught.